After a card read, the "write remote" button comes back on just because the benefits are not marked as mailed, even when remote writing is not allowed. The button should stay off whenever remote writing is not permitted. Separately, a successful card read for an economic unit that has no card on file yet should still record a signature.

In the view's card-access handling, when `_writeRemoteAccessible` is true, `btnWriteRemote.Enabled` is set to `!chkMailed.Checked` alone. That ignores `_enableWriteRemote`. So reading a card can turn the button back on after the presenter has decided remote writing is not allowed, for example after switching `cboEconomicUnit` to another unit. I will make the assignment require both `_enableWriteRemote` and an unchecked `chkMailed`. I keep it as one assignment rather than adding a second place that disables the button afterwards, so that nothing later can overwrite the result.

The presenter's `OnAfterCardAccess` also probably leaves out a successful read when `SelectedIncomeFamily.cEBTCardList` is empty. That path still needs a look to see where it stops early. The tests should pin down three things. First, after switching to the second unit and pressing `btnReadCard`, `btnWriteRemote` is disabled. Second, a failed read adds no signature. Third, a successful read with an empty card list adds exactly one entry to `cSignatureImageList`.